In the advanced date dialog, choosing a date range without picking BET, BEF or AFT and pressing OK just closes the dialog and quietly keeps the old date. Choosing an approximate date without a qualifier stores the date with a leading space, so it reads back as an exact date. In both cases the dialog should refuse with an error, stay open and leave the field unchanged. It should also release its resources once closed.

In the OK handler, the range branch switches on ch81.SelectedIndex. With nothing selected the index is -1, no case matches, val stays null, and the null check at the end skips the assignment before Close(). The user gets no feedback and loses what they entered. The approximate branch builds val from ch82.SelectedItem?.ToString() plus a space and the date. With no qualifier that gives " date", which later parses as an exact date, so the data changes meaning. I add a default case to the switch and a null check on ch82.SelectedItem. Each shows an error and returns before Close(), like the existing date-validation failures. I could instead default to one qualifier, but guessing BET versus BEF or ABT versus EST would write wrong data. I use this as the message box owner so the box sits over the dialog. The two messages need new resource strings, and I also update the comments that describe the old fall-through. After this, every branch either sets val or returns.

The constructor runs ShowDialog and then returns. A form shown with ShowDialog is not disposed when it closes, so the constructor now calls Dispose() afterwards, which matches its comment. A test should open the dialog with a range date but no kind, press OK, and catch the error box. It should check that the box title is the error caption, that the dialog is still visible, and that the text field still holds its old date.